The chat HUD window still plays its UI sounds through the old CommonSoundFXName IDs (keyboard open/close and button click). Other UI code, such as the rank list, is moving to the eSoundTID sound table. The chat window should follow so that it uses the same shared IDs as the rest of the UI. Opening the keyboard, switching chat tabs and changing channel should give the standard button sound. Closing the chat should give the standard close sound, and opening the chat window should give the standard touch sound. This keeps feedback consistent across screens and lets the old sound IDs be retired.

Right now every sound call in NewHUDChatWindow goes through SoundMgr.instance.UISoundPlay with a value cast from CommonSoundFXName. Opening the chat keyboard, clicking the world, friend and party tabs, and changing channel all cast eControl_KeyBoard_OpenSound. The close path, which calls ObjectMgr.instance.HideCloneAvater(true), casts eControl_KeyBoard_CloseSound. ClickOpenChattingWindow casts eControl_ButtonClickSound.

The rank list code is moving from eSOUNDUI to eSoundTID in the same way. So the project is standardising on eSoundTID as the single set of UI sound IDs that UISoundPlay takes. The chat window is one more caller on the old IDs. Once the sound manager reads eSoundTID values, those old casts probably point at the wrong entries or at nothing.

The mapping follows what each action means, not the old names word for word. Keyboard open, the three tab clicks and the channel change are ordinary button presses, so they become SOUND_TYPE_UI_BUTTON. The close path is a dismissal, so it becomes SOUND_TYPE_UI_CLOSE. Opening the chat window matches the rank list's BUTTONTOUCH calls, which are becoming SOUND_TYPE_UI_TOUCH, so it uses that too. I could keep CommonSoundFXName and add a translation table inside SoundMgr, but that leaves two ID sets alive. Casting straight to eSoundTID at each call site keeps the int-based UISoundPlay signature and matches the other callers.

The sound calls stay where they are in each method, and no other logic in these handlers changes. In the tab handlers the call still comes after ReflashChatList and before the debug log. ClickOpenChattingWindow still calls MainChatWindow.SetActiveRecursively(true) before playing the sound. The tutorial-mode behaviour described in its comment is left as it is. Any other use of CommonSoundFXName in this class or elsewhere still needs a grep, so the old enum can eventually be dropped. I also need to confirm that SOUND_TYPE_UI_BUTTON, SOUND_TYPE_UI_CLOSE and SOUND_TYPE_UI_TOUCH exist in eSoundTID and map to loaded sound data.

A test should pin down which ID is sent for each action. The chat keyboard open, each of the three tab clicks and the channel change should each call UISoundPlay once with SOUND_TYPE_UI_BUTTON. The close path should send SOUND_TYPE_UI_CLOSE, and opening the chat window should send SOUND_TYPE_UI_TOUCH. Checking in-game by ear that each click still makes a sound would catch an unmapped ID.